Several calculator features give wrong results. On the fx-82SX, engineering, fraction and a-b/c displays get chopped or gain an extra point. A negative value under one degree loses its sign in degree-minute-second form. Deleting back past the decimal point leaves the point mode stuck. The advanced calculator ignores the decimal key, takes sine in radians whatever the angle mode, and returns nonsense for inverse sine and cosine. Fraction reduction, base-10 log, exponent digit entry and the √ and ∛ labels are also broken. Each of these should give the value a user expects.

There are many small faults here, and each needs a focused test. In the fx-82SX `ToString`, the MAX_DIGITS cut applies to any memory text that counts as long while no parenthesis is open. That also covers the fraction, a-b/c and engineering forms, which should be shown whole. A trailing '.' is added whenever `_isDecimalActive` is false, even when the engineering form already has a point. I will limit the cut to plain entry. I will skip the point when `IsEngMode` is set and the text already contains '.'. Entering 1234567890 and pressing EngBack twice should read "1234567.89". A negated 1/3 shown in the shift a-b/c form should keep its digits and sign.

The degree-minute-second split always applies Math.Abs to the remainder. That is correct when there is a whole-degree part to carry the sign. With zero degrees the sign is lost, so -0.5 needs to give 0, -30 and 0. I will keep the signed remainder only when `newDegrees` is zero. Digit deletion trims `_actualMemory` but never re-runs `CheckDecimalActive`. Typing "1.", deleting the point, then comma and 5 therefore goes wrong. The test expects "1.5".

In the advanced calculator, COMMA falls into the group of keys that skip the base `SetOperation`. The comment admits it writes '|#COMMA' instead of a decimal separator. I will route it to the base. `OperateData` passes the running value straight to Math.Sin and Math.Cos, which take radians. SINMIN1 returns pi, and COSMIN1 just echoes its input. I will convert the value from `ActualMode` to radians with `NumberConversionHelper`, and convert the Asin and Acos results back. That is better than asking callers to pre-convert. The test feeds 30 and expects 0.5, which assumes the default mode is probably degrees. That needs a check.

The operation label table has SQRT showing "√^3(" and SQRT3 showing "TANMIN1(". These should be "√(" and "√^3(". In the helpers, `ConvertDecimalFixed` multiplies by the digit count instead of a power of ten. Its reduction loop exits by comparing against the first gcd rather than stopping when the gcd reaches 1. I will scale by 10 to the power of that count, rounding to avoid float truncation, and reduce until the gcd is 1. I suspect the old loop can also spin, so the test runs it in a task with a timeout. 3.25 must give 13 and 4. `Log10` calls Math.Log, the natural log, so log of 100 must come out as 2.

`ModeExponent.Add` throws away the result of `ReplaceAt` and converts the digit to a control character rather than '0' plus the digit. I will pad the string to the index, store the result, and use the proper digit character. Adding 1 then 2 should give a value of 12. Separately, `rnd` is seeded with a fixed 30, so RAN repeats the same sequence on every run. An unseeded Random fixes that, though no test pins it down.